Controls bound to items refresh on their cycle timer while enabled, but they only redisplay the values already stored in the item manager. A value that changes on the connected device never reaches the screen until the whole page is read again. Each cycle should fetch the control's bound items from the device and then show them, so the displayed values track the live device.

Today DTGItemControl's timer tick calls ShowValues when Enabled, and ShowValues only renders what the manager already holds. Fresh values come only from fncReadPage, which runs ExecutePage over a view's items and copies each item's Shadow into its value. My plan is to give the manager an internal way to read just a set of named items. It shares that ExecutePage-plus-Shadow step with fncReadPage, but it leaves out the OperationStateItem changes, which belong to a page read rather than to a background poll. The connected check inside the record loop becomes a shared IsConnected property. The new read method returns early when the device is not connected or a sequence is running (_strRunning), so a poll cannot interleave with a sequence. It skips names ItemOf doesn't resolve.

On the control side, the tick calls a small step that casts _objAppletItemManager to AppletItemManager. If the cast works, it reads the keys of _objHandles, then shows the values if a manager is set. If the cast fails, it just shows the stored values if a manager is set.

One edge case is test teardown. Controls left registered would keep polling a device whose folder is being deleted, so the test helper's Dispose should disconnect first. A test should set a device value, pump the message loop past one cycle, and check that both the text box and the stored item carry the new value.